The method that turns the extensions table into a list of `User` objects is named `User.ConvertFromTblToque`. That name is misleading, because `Que` has its own converter under the same name. It should be called `ConvertFromTblToUser` so the name says what it produces. Every caller, tests included, has to keep compiling and behave exactly as before.

`User.ConvertFromTblToque` takes a `DataTable` and walks its rows to build a `List<User>`. Its name ends in "queue", though. `Que.ConvertFromTblToque` has the identical name, and `Global.getData` calls the two one after the other, so a reader can easily think both produce queues. The other converters already follow a ConvertFromTblTo plus type-name pattern, for example `Office.ConvertFromTblToOffice` and `FilterReport.ConvertFromTblToFilterReport`. Renaming to `ConvertFromTblToUser` fits that pattern.

I'm doing a straight rename rather than keeping the old name as an obsolete alias. Every caller lives in this solution, so there's no outside API to protect. Only the signature changes, and the method body stays the same. All callers have to be updated in the same change: `Global.getData`, `GetUsers` in the Windows code, the two billing-grid loads, and the test files. In this test file, the billing round-trip assertion sets `Global.users` inline, and the extension-update test reads users back after `UpdateExtnshion` and `UpdateExtnshions`. No new test is needed. The existing tests need no change apart from the call name, and the fact that they still compile and check the same names and passwords shows the behaviour is the same.